Across the project, instantiating prefabs and finding objects is followed by casts like `as GameObject` or `(GameObject)`, even though the typed call already returns that type. These casts are noise and can hide real type mistakes. Clean them out so the code reads plainly, with behaviour unchanged.

In createToys, the prefab comes from ResourcesMgr.instance.LoadFromBundle<GameObject> and is then passed to GameObject.Instantiate. That call resolves to the generic overload, which returns the same type as its argument, a GameObject. The trailing `as GameObject` can never change the result. It only suggests that a null could come from a failed cast. The same pattern appears throughout the codebase: L21's TakeFood, PoolMgr, ParentalControl, TextScreen, ConfirmScreen, the L20 puzzle pieces, and Resources.FindObjectsOfTypeAll<UILocalization>() in DebugLocalization. I'd rather strip them all at once than leave the style half-applied.

There is one special case. In Voices.makeSelectVoicePopup the cast result is stored back into `original` and never read, so I drop both the cast and the assignment. Where code checks for null after the call, as TakeFood does, the check stays. Tests can't really see this change, since the types and return values are identical. Compiling, and confirming that the toys and popups still spawn, should be enough.